Two callers that ask for the next number on the same sheet id and date at the same moment can both find no counter row and both insert one. That leaves duplicate rows in sys_sheet_flow, and the sequence numbers handed out can be wrong. The first use of a sheet id on a date should create exactly one row, and a concurrent caller should advance that row's counter instead.

Today the method counts rows in sys_sheet_flow for the softid, sheet_id and sheet_date through DbHelper.GetCount. If the count is zero it runs a plain insert with sheet_value 1, and otherwise it takes the else branch. The count and the write are separate statements with nothing held between them, so two concurrent callers can both see zero and both insert. The existing comment already says as much.

I'd rather not replace the outer GetCount with a full transaction or an upsert rewrite, because the else branch and the DbHelper plumbing stay as they are. The smaller fix makes the insert itself race-aware. It becomes an insert…select guarded by not exists, reading the table with updlock and holdlock so the key range stays locked until the transaction ends. If @@rowcount is 0, another caller got there first, so the same batch increments sheet_value, as the else path probably does. The SqlParameter array is reused, so the parameters it already holds should cover the new references. I'll update the comment to match. A test should fire parallel calls for a new sheet id and date and check that exactly one row exists and its sheet_value equals the number of calls. The same test on an existing row should still just increment.